The presentation-layer view model files carry leftover using directives for namespaces they no longer use, such as the ActiveCommands and Feeds extension namespaces. These add noise, trigger unused-using warnings, and keep false dependencies on old namespaces. Clean them out without changing behavior.

This file imports several namespaces it probably no longer needs: Fenmerix.Feeds.Custom, Fenmerix.Presentation.Extensions.ActiveCommands and Fenmerix.Presentation.Extensions.Feeds. The other view model files in this sweep have the same kind of debris, much of it ActiveCommands and feed-extension namespaces, and it likely dates from older command and feed APIs. I am taking out only the directives that nothing in the file resolves through. The rest of the imports, such as Fenmerix.Feeds, the navigation namespaces and velneNex.Fenmerix.Patterns.Feeds, stay as they are.

The risk is extension methods. A using can look unused and still be what brings an extension method into scope, so the only real check is a compile. I will build after each removal rather than trust the IDE's hints. The same sweep also touches a few other view models that gain an Initialize() call, but nothing in this file needs that. Since nothing in this file changes behavior, no new test is needed. What must hold is that the project builds cleanly and the existing tests still pass.